The host tests overlap with each other and with the lower-level suites, so the suite runs slowly and one behaviour can break several tests at once. Each behaviour should be covered once, in the test closest to how users meet it. Link-only checks should go, and the end-to-end refused-licence test should also confirm the registration page afterwards.

StartPagesLinkToTheSnapshotsPages loads the settings page and checks that it links to each configuration list page, from ConfigConnection through ConfigInstanceList. It then loads the Central Administration applications page and checks for the ProductRegistration link. The other host tests probably open those pages directly, so the link test adds runtime and little coverage, and I am dropping it. The license-manager host tests lose their applications-page link check in the same way. Before removing it, I still need to look at whether any remaining test reaches ProductRegistration.aspx.

The separate MadeUpLicenseIsRefused unit tests are also going. That leaves the host tests that upload "made-up licence" through btnInstallLicense, this one among them, as the only places that check what happens after a refusal. So besides the error alert, it should reload ProductRegistration.aspx under Host.CentralAdmin. It should then assert that the page still renders the read-only field with value 30, which shows the failed upload left the registration state untouched. I am matching the literal attribute text so the test pins down both the value and that the field stays non-editable.